The graph components expose their horizontal axis and the secondary horizontal axis under long, unreadable property names, while the vertical axis is simply `YAxis`. Any form that sets up a stacked graph, such as the one that labels its horizontal axis "Pelraro: " and caps it at 1, is very hard to read and review. I want these two axes reachable as `XAxis` and `AltXAxis`, matching `YAxis`. Every form and helper that touches them should use the new names, and graph behaviour should stay exactly the same.

This form configures `stackedGraph` in two places. In the constructor it sets the XAxisVertical flag, then sets the horizontal axis text to "Pelraro: " and its Max to 1 through the property `BBHNNIDNLDGDMEPDMAGKPEMMOIHJLBGLIMED`. In the component setup block it sets about a dozen properties on each of two axes: CustomFormatter, Exponent, ExponentIsAuto, ForeColor, Max 10, Min 0, Precision, Text, UnitText, UsesAutoPrecision and Visible. It reaches them through `NBFLMMFNNDCDOBKADECIGDOAKMHPJNKKGJMF` and the same `BBHNN…` name. The only difference between the two blocks is Visible. The `NBFLMM…` axis is hidden and the `BBHNN…` axis is shown. Nothing in these names says which axis is which, and `YAxis` next to them makes the gap obvious.

From how they are used I map the shown axis, `BBHNN…`, to the primary horizontal axis. It is the one the code labels, bounds and pads elsewhere. I map the hidden `NBFLMM…` axis to the alternate horizontal axis. So the properties become `XAxis` and `AltXAxis`. These names fit `YAxis`, and they fit the XAxisVertical flag that already sits next to them.

I am renaming outright rather than adding readable aliases beside the old properties. Aliases would leave two names for the same object, and the setup code would keep writing the old ones. A rename also forces every caller to update, because the compiler flags each reference that is missed. That is what I want, since these properties are public and used from several places.

The setup block needs care. It is designer-style code that names each property explicitly. If it is left alone it fails to compile. If it is edited by hand, the values must come across exactly as they are. I keep every assignment and only change the receiver. The alternate axis stays at Visible false, the main axis stays at Visible true, and both keep Max 10F, Min 0F, auto exponent and auto precision. The constructor then still overrides the main axis with the "Pelraro: " text and Max 1. The order of these steps does not change, so the runtime result is identical.

Beyond this form, every other reference to the old names has to move too. One place hooks `VisibleChanged` on the horizontal axis to refresh a panel when it is shown or hidden. Another reads the horizontal axis Range to work out a 10% margin, then adjusts Min and Max and calls Round. Its comment says both margins must be read before Min or Max change, and that ordering must survive the edit. The graph classes that declare these properties change as well. I still need to search the project, designer files included, for any remaining uses of either old name.

Since behaviour should not change, the compiler is the main guard. A small test is still worth having. It should build a stacked graph, set `XAxis.Max` and `XAxis.Text`, and read back the same values. It should also check that `AltXAxis` starts hidden with this form's setup and that `XAxis` is visible. That pins down the mapping, so the two axes cannot be swapped by mistake.